Starting an order check a second time for the same order, for example after a retry or a repeated tap, raises an exception because the order id is already in the pending-order table. The check then never gets sent. A repeat check should just record the order again and go through, in this night-sky kit view and in every other view that checks 360 or iOS orders.

Today `sendToCheck360Order` and `sendToCheck360Order2` record the pending order with `m360OrderTable.Add(mOrder, ...)` before building the request. In `sendToCheck360Order` the value is `mGoldStoreItemNode.Id` when `DuihuanType` is "天使碎片" and `mPropStoreNode.Id` otherwise, while `sendToCheck360Order2` always uses `mPropStoreNode.Id`. The table is probably a Hashtable or Dictionary, and both throw on a duplicate key. So once `mOrder` is in the table, a second check for that order throws, and the request code after it never runs. I could guard with a ContainsKey check, but assigning through the indexer does the same thing in one line: it inserts or overwrites with the latest item id.

The same `.Add` pattern sits in the luck turntable, revive, intensify and choose views, on both `m360OrderTable` and `mIOSOrderTable`, so I'm changing all of them together. Overwriting means a later call wins if the same order id is ever reused for a different item, which is what I want. A test should call a check method twice with the same `mOrder`. It should assert that no exception is thrown and that the table holds a single entry with the second value.